The app test cases repeat the same long start commands for the login and lookup detail screens. Each one spells out the full activity name, and login repeats the SingleTop flag every time. This makes the inline test data hard to read. When a prefix changes, many strings have to be edited, and it is easy to make a typo in one case and not notice. I want the shared prefixes written once and reused across the theory data and the replication test. The scenarios must stay exactly as they are.

The test class builds its scenarios out of pipe-separated command strings. Several of these start with the same text. There is "start LoginActivity" followed by some replication extras and then "SingleTop". There is also "start LookupDetailActivity LookupType=" followed by a number and further extras. This text appears in the Items and Card constants, in several InlineData entries, and in the replication test, which calls Run with "start LoginActivity UpdateReplication=true SingleTop". The only difference between these copies is the tail, so the prefix is copied by hand each time.

I plan to add two constants next to Anna. Login becomes "start LoginActivity SingleTop " with a trailing space. Lookup becomes "start LookupDetailActivity LookupType=". Each call site then adds only what varies. Items becomes Login plus "FullReplication=true|". Card uses Lookup plus "1 EntityId=1000 CardView=ITEM Caption=Chair|". The lookup scenario chains Lookup three times, with types 3, 2 and 2. The finish-broadcast case reuses Lookup for its second start of item 1000. Because these are compile-time string concatenations of const values, they still work as attribute arguments in InlineData.

There is one real behavioural question. In the old strings SingleTop came after the key=value extras. With a shared prefix it has to come first, so the commands become "start LoginActivity SingleTop FullReplication=true" and similar. This only works if the start command parser treats SingleTop as a flag that can appear anywhere among the arguments. It must not assume the flag is last, and it must not try to read SingleTop as a key=value extra. I still need to check how the test driver tokenises start. If it depends on position, it has to change along with this so that flags and extras can be mixed in any order. I would rather fix that than keep SingleTop at the end, because a suffix cannot be shared through one prefix constant.

I also considered a small helper method that takes extras and builds the command. I rejected it because InlineData needs constant expressions, and a method call cannot appear there. Constants plus concatenation keep the data declarative and keep each scenario readable as one string. I am not touching the Orders constant or the ben scenario, because each of their start commands appears only once. The bare "start LoginActivity|" inside the scan case stays as it is. It deliberately has no SingleTop and no extras, and the Login prefix would add SingleTop.

Watch the spacing. Login ends with a space, so every use must add only the extras, with no leading space. Lookup ends with "=", so the next character must be the type digit. For the replication test, the Run argument becomes Login plus "UpdateReplication=true", with no trailing pipe, which matches the old string that had none either. The CustomerVendor cases keep their extras in the same order as before. Only SingleTop moves.

These existing tests are the check. Every theory row and the replication test should pass unchanged. This matters most for the cases that assert on replication output, "Item: 2 records", "Item: 0 records" and "CustomerVendor: 2 records replicated". Those outputs show that the extras are still applied when SingleTop comes before them. If the parser ever mistook SingleTop for an extra, or dropped the extras that follow it, those assertions would fail.